The feedback-handling page in the Question area has a private helper named `s()` that reveals the email-reply controls. The name says nothing about what it does, and there is a redundant set of parentheses around a lookup call. Both make the page harder to read and maintain. The code should be tidied up without changing its behaviour.

The email button's click handler calls a private method named `s()`. That method sets `yjT` and `yjF` visible, so it shows the email section. Nobody reading the handler can tell that from the name. I'll rename it to `showEmail` and update its one caller in `btnEmail_Click`. The method is private, but I should still search the page class for any other call to `s()` before renaming. In the send path, the `InsertOperate` call wraps `op.SearchName(FkUsers)` in extra parentheses before indexing `Tables[0].Rows[0]["aName"]`. Those parentheses do nothing, so I'll drop them.

This is part of a wider readability pass over several pages: renaming vague locals like `dt2`, `dt5` and `ds11`, and dropping redundant `ToString()` calls on values that are already strings. Every edit here should be purely cosmetic. A test only needs to confirm that the page builds and that clicking the email button still shows the two panels.